The data tree keeps its check box mode and its drag and drop switches in view state only. As a result, the client script never learns them. Checking nodes (including tri-state) and dragging or dropping nodes in the browser therefore do not follow the server-side settings. The rendered client state should carry these settings so the browser behaves as configured.

The tree's client-state writer already sends the node settings and the node editing settings as client objects. Nothing in it writes CheckBoxMode or the DragDropSettings switches, though, so the client script probably falls back to its defaults. I'll override SaveClientProperties and write them as client-only properties: "chkMode" as the integer enum value, "dd" when EnableDragDrop is on, and "drop" when AllowDrop is on. I'll still call the base method. These are client-only properties rather than posted-back state, because the server remains the owner and view state already round-trips them. Each one is written only when it differs from the default (Off or false), which keeps plain trees' output unchanged.

The test renders a tree with CheckBoxMode="TriState" and EnableDragDrop="true". It asserts that "chkMode":2 and "dd":true appear in the page. It also checks that a plain tree emits no chkMode at all, which pins down the omit-when-off behaviour.